The rate property on the exchange-rate entity in ExchangeRateEntities is called `Rate`, but its backing field is `_hl` and the rate columns elsewhere use the `hl` naming. The entity's public name should be `hl` so that it matches how the rate is named throughout the system. This business-logic file, which copies exchange rates onto the customs records, has to keep compiling and keep assigning the same rates after the rename.

Right now this code joins `_customList` against `Collections_HL` on several currency fields of each record. `yb_code` is used for both `yb_hl` and `usd_hl`, and there are also `bg_cur`, `gd_cur` and `fee_cur`, each matched to the entity's `CodeTS`. For every match it reads the entity's `Rate` property into the matching field on the record: `yb_hl`, `usd_hl`, `yf_hl`, `bf_hl` or `zf_hl`. The entity's property is being renamed from `Rate` to `hl`. It still wraps the same `_hl` field, so every one of these `item.hl.Rate` reads stops compiling and has to become `item.hl.hl`.

I'm changing only the member accessed. I'm not adding a wrapper or alias property, because keeping `Rate` alongside `hl` would leave two names for one value. The joins, the `CodeTS` comparisons and the comment about `yb_hl` and `usd_hl` sharing one rate all stay the same. Reading `item.hl.hl` looks odd because the anonymous-type member is also called `hl`, but it is correct. Any other code that still uses `Rate` will probably need the same rename; it may also be reached through reflection or data binding by name, so I should search for that. A test should pin down that each of the five fields gets the rate of the entity whose `CodeTS` matches its currency code, with the same values as before the rename.